The fruit logic in FruitLogistics hard-codes item ids 20 through 23 as bare numbers. IsFruit, ItemOf and FullScale each repeat them. Nothing ties those numbers to the item definitions, so renumbering an item would quietly break fruit detection, drops or sizing. We want these methods to refer to the fruit items by name, and their behaviour should stay exactly the same. Other magic numbers in the codebase are getting the same treatment.

Right now IsFruit checks `item is >=20 and <=23`. ItemOf maps the four plant blocks (Appelboom, Meloenplant, Sinaasappelboom, Aardbeiplant) to 20, 21, 22 and 23, with -1 for anything else. FullScale gives 23 a scale of .16, 21 a scale of .38 and everything else .23. I plan to swap each literal for a cast of the matching Item member: Appel, Watermeloen, Sinaasappel and Aardbei. I'm keeping the int signatures rather than moving to Item, because callers and FruitView.ItemId work in ints, and -1 has to stay a valid "no fruit" value. Changing the types would spread much further than this cleanup needs.

The catch is that IsFruit is still a range check from Appel to Aardbei. It relies on the four fruits being next to each other in the Item enum with Appel first and Aardbei last. I need to confirm in the Item declaration that Appel, Watermeloen, Sinaasappel and Aardbei really are 20, 21, 22 and 23, and that no other item falls in that span. The doc comments still mention 20..23 and "23 or 21", so they should probably be reworded to name the fruits. A test should check that ItemOf of each plant block returns the Item value I expect, and that IsFruit holds for exactly those four and rejects -1 and the values just outside the range. It should also check that FullScale still returns .16, .38 and .23 as before.